Loading the VirtSki DLL fails entirely on older library builds that lack some of the newer exports, such as VS_GetKLIapid, VS_GetDeviceNumber, VS_IsDepot, VS_GetExpiry, VS_GetCurUSEC, VS_GetCurVIPB and the VS_Set* value and check functions. Those builds should still load, with only the missing functions unavailable. Separately, the layer processing pads and re-runs a layer even when the first call succeeded. A successful result should be accepted as is. Only real error results, other than -6 and -533, should trigger the padded retries.

At load time every export is bound the same way: GetProcAddress on FVirtSkiDLL, then Marshal.GetDelegateForFunctionPointer, all inside one try block. As the comment says, any failure in any step goes to CloseDLLs, which unloads the library and returns 0, leaving FVirtSkiDLL at 0 and FVirtSkiOK false. When an export is missing, GetProcAddress gives a null pointer and the delegate conversion probably throws on it. That single missing symbol brings down the whole load, even though the other entry points an older DLL does have would work.

I don't want to drop the all-or-nothing rule completely. Most exports are core to the wrapper, and failing early on them is right. So I split the exports into required and optional. For the optional ones, VS_GetKLIapid, VS_GetDeviceNumber, VS_IsDepot, VS_GetExpiry, VS_GetCurUSEC, VS_GetCurVIPB, VS_SetDebitValue, VS_SetCreditValue, VS_SetHourCheck and VS_SetPointCorrection, I add a small private helper. It calls GetProcAddress and returns null when the pointer is IntPtr.Zero, and otherwise returns the delegate. Each of the ten bindings then reads the same way, instead of wrapping ten lines in their own try/catch blocks or checking pointers inline. Required exports keep the existing pattern, so their failure still ends in CloseDLLs, and I only sharpen the comment to say "missing required export".

The consequence is that these delegate fields can now be null after a successful load. I still need to check every place that invokes them. Any wrapper method that calls VS_IsDepot, VS_GetExpiry, the VS_Set* functions and the rest directly would now throw a NullReferenceException instead of the load failing up front. Those call sites probably need a null check that returns a sensible error value. I'll look at each one rather than assume they are already guarded.

The second problem is in the layer retry loop. Today the condition is Res != -6 && Res != -533 && i < 3 && sImage.Length / 2 < 64, so a zero or positive result also enters the loop. A layer that processed fine is padded with a zero byte and run again, up to three times, and the final Res comes from a padded call rather than the good one. The intent, judging by the "wenn ungültig" comment inside the loop, is to retry only invalid results. Adding Res < 0 to the front of the condition keeps the -6 and -533 exclusions, the three-attempt cap and the under-64-byte bound as they are. I'll update the comment so it says "negative but neither -6 nor -533"; the 60-to-63-byte example still holds.

Edge cases: a negative result other than -6 or -533 still gets the same padded retries. A result that becomes non-negative after padding now stops the loop at once, where before it could be padded further. An image already at 64 bytes or more is never retried, as before. On the loading side, a DLL missing only optional exports now ends with FVirtSkiOK set, while one missing any required export behaves exactly as before.

For tests, I'd check three things. First, loading a DLL stub that lacks one of the optional exports succeeds and leaves that delegate null, while one lacking a required export still returns 0. Second, a successful first layer call runs exactly once with the image unpadded. Third, a generic negative result is retried with growing padding up to three times, and -6 or -533 results are never retried.